Component lookups in the Dirt script, and in related scripts such as Block and the info-panel classes, wrap every generic GetComponent or AddComponent call in a redundant "as" cast to the type already returned. The same pattern appears on the animation state lookup. This adds noise, hides the real intent, and suggests a conversion is needed when none is. The wanted outcome is cleaner lookups with identical runtime behaviour, including the existing null checks.

Right now Dirt's setup in the maze-level branch fetches its Waypoint2, adds a SphereCollider to spriteObj, looks up thisWP and Baza from manager.BazaGO, and later fetches MatSwitcher. Each call is followed by "as" plus the same type. The generic GetComponent<T>() and AddComponent<T>() already return T, so the cast is an identity conversion and does nothing. The lookup of "SomethingOnWater" on spriteObj.animation is cast to AnimationState too. As far as I know, the animation indexer already returns AnimationState, so that cast is probably just as pointless. I'll confirm by making sure it still compiles without the cast.

I'll simply drop the casts instead of switching to the non-generic string or Type overloads, because those really do need a cast. Behaviour should stay exactly the same. An "as" to the same static type never turns a value into null on its own. So the checks on baza, animationState and matSwitcher see the same values as before, and Unity's overloaded null comparison still applies because the static type stays the same. The Instantiate(...) as GameObject casts elsewhere are different: Instantiate returns Object, so those casts are needed and stay. I'll apply the same cleanup to Block, InfoPanResource, InfoPanLine and InfoPan so the codebase is consistent. No new tests are needed. The check is that everything compiles and that scenes behave the same, above all the maze-level collider setup and the material switching.